The method that loads the CO_TPP to CO_GAS code mapping for a processing unit opens a data reader and never closes it. The reader and its database connection stay open until something else releases them. The reader should be closed right after the mapping is built, so connections are not held open or leaked when the lookup is called repeatedly.

Right now the method builds a SqlParameter for @NO_UNITE_TRATM and gets an IDataReader from NonTransactionalDataAccess.ExecuteReader. It reads every row into a Dictionary and returns that dictionary. The reader is never disposed. The existing comment leaves the cleanup to the data-access framework or to garbage collection, and I shouldn't count on either. If the framework ties the connection's lifetime to the reader, which ExecuteReader helpers commonly do through CloseConnection behaviour, then each call probably holds a pooled connection until finalization. Under load that can use up the pool.

The simplest fix is to wrap the reader in a using block around the read loop. Disposal then runs on the normal path and also when retVal.Add throws on a duplicate CO_TPP. That throwing case is exactly where a manual Close at the end would be skipped, which is why I prefer using over a plain Close call. I'll create the dictionary before the block so the return stays outside it. The NULL-to-empty-string conversion and the duplicate-key exception keep working as before. I'll update the comment so it says the reader, and with it the connection, gets closed. Whether disposing the reader really releases the connection depends on how ExecuteReader opens it, and I still need to check that. A test should confirm the reader is disposed after a normal read and also after a duplicate key causes Add to throw.